The channel lock/next button scripts store the next channel's lock state in a local variable called `temp`. That name hides what the value is, namely the lock state of the channel after the current one. The variable should get a descriptive name, consistently across all four button and collider scripts, with no change in behaviour.

In this collider script, the code calls `GetChannelLockStage` with `(int)RHUI_ChannelInfo.CurrentChannel + 2` and stores the result in `temp`. If the result equals `STAGE_LOCK_STATE.Locked`, it enables the collider. The "+ 2" offset combined with the name `temp` hides the intent: the value is the lock state of the next channel. I am not fully sure why the offset is 2 and not 1. It probably comes from how channels are indexed in `GetChannelLockStage`, and that still needs a look. I am leaving the offset untouched.

I'll rename the variable to `nextChannelLockState`. I'm not adding a helper method, because this is purely a readability fix. The same pattern appears in RHUI_SetActiveLockChannelButton, RHUI_SetActiveNextChannelButton and RHUI_SetActiveNextChannelButtonCollider, so I rename it identically in all four. The call, the comparisons and the early-return branches stay as they are. No new test is needed. It is enough to check that the scripts compile and that the buttons and colliders still toggle as before for locked and unlocked next channels.